The phonetic settings panel can crash or show the wrong state when it opens. If a stored settings dictionary has no entry for the date-format option or the file-name option, opening the panel throws. A saved reading-speed value outside the spin box's allowed range also throws. When the date-format value is unrecognised, the panel changes the file-name combo's text instead of resetting the date-format combo. The panel should open reliably with sensible defaults whatever the stored values are. Changing either combo should leave a consistent entry for that option in its dictionary.

When the control loads, it calls TryGetValue on smartPhoneticDictionary and then on setting, using the same encoded key, and calls str.Equals on the result straight away. TryGetValue leaves str null when the key is missing, so a fresh or partial settings dictionary throws a NullReferenceException before the matching combo box is filled in. The simplest fix is to treat a missing value as an empty string just after each lookup. An empty string matches none of the known values, so the chain falls through to its final else and selects index 0. That is already the intended default.

The final else for the date-format combo has a copy-paste slip. It sets 日時一般.SelectedIndex to 0 but assigns ファイル名.Items[0] to ファイル名.Text. So an unknown date-format value quietly overwrites the file-name combo's text, and that text is then set again a few lines later by the next block. The branch should set 日時一般.Text from 日時一般.Items[0], the same as the explicit index-0 branch just above it.

For reading speed, the value goes from Convert.ToDecimal(str) straight into 読み速度.Value. A numeric up-down throws when Value is set outside Minimum..Maximum, so any stored number out of range breaks loading. I'll clamp the converted value with Math.Max against 読み速度.Minimum and Math.Min against 読み速度.Maximum before assigning it. Reading the limits from the control keeps this right if the designer range changes later, so I don't need to hard-code numbers here. The check that raises anything below 10 up to 10 stays after the clamp. Whether the designer minimum already covers that needs a look, but keeping the check does no harm. A string that isn't a number would still throw inside Convert.ToDecimal; that is outside this fix.

In the two SelectedIndexChanged-style handlers, the key is removed from the dictionary before the switch that works out settingValue, and added back only after it. I'll move the Remove so it sits directly before the Add. That way the key is missing for as short a time as possible, and the remove-then-add pair reads as one replace step. The early returns on sender, and whatever guard comes before them, stay where they are, so an ignored event still does not touch the dictionary at all. I'm keeping the try/catch pattern rather than switching to an indexer assignment, to stay close to how the rest of the file writes these entries.

Other code that reads these dictionaries may make the same assumption that the keys exist. That probably needs checking, but I won't change it blindly here.

Tests should cover several cases. Loading with the date-format key missing from each dictionary should open without an exception and select index 0 in the matching combo. An unrecognised date-format value should leave ファイル名 showing its own stored choice. Reading-speed values above Maximum and below Minimum should load clamped. Changing either combo should leave exactly one entry under the key, holding the value for the new selection.